The data-definition interface has been reshaped: its table-name and field-collection members now go by different names, and the metadata-properties function is now part of the contract. Description and VisibleToUser are no longer members. This schema class, like the other schema classes, no longer lines up with the interface. It needs to be brought back into line so the project compiles and the class can still be used through the interface.

Today this schema class ties TableName, DBFields, Description and VisibleToUser to IClsDataDefinition by their old member names. GetMetaProperties, which adds "SetManagement" as an action class, is a plain public function. Under the reworked interface, TableName and DBFields point at members that no longer exist, and nothing implements the new GetMetaProperties member. So the class fails to compile. I will map TableName to TableOrViewName and DBFields to DataFields, add an Implements clause to GetMetaProperties, and drop the clauses from Description and VisibleToUser. I am keeping the class's own property names rather than renaming them to match the interface. That way callers that use TableName or DBFields directly on the class keep working, and only calls through the interface see the new names. Description and VisibleToUser stay as ordinary public properties, since other code may still read them. Their bodies do not change.

The same edit applies to the other schema classes, such as UCEState, UCEEvent, WorkOrderCategory, UCECollectionMonitor and NetworkDeviceConnection. Any class I miss will show up as a build error. I also still need to check for callers that reach Description or VisibleToUser through an IClsDataDefinition reference, because those calls will break. A test should resolve the class through IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection on repeated reads, and GetMetaProperties includes "SetManagement".